Three problems in the event-file service need fixing. Loading a project folder crashes when a .pos file names a monitoring task the well does not have; such a file should be skipped, just as a file whose name does not parse is. A .pin file whose lines start with a task id before X, Y, Z fails to load into any task whose layer id differs from its task id. Finally, the Excel export writes the energy value into the 主频 and 应力降 columns, so the exported main frequency and stress drop are wrong.

The folder loader splits each .pos file name into a layer id and a task id, and returns early if either fails to parse. It then looks up the task with `monitoringTasks.Find` and assigns `moni.MmEventList` without checking the result. A file for a missing task therefore ends in a NullReferenceException instead of being ignored. I want the same early `return` after the lookup that the parse failures already use. Reading the file and throwing the result away, or creating a task on the fly, would go beyond what the loader does for any other bad name.

In `AddMmEvents`, the time-fifth layout has a single leading field. Both `li` and `mi` are parsed from `firstLine[0]`, so the lookup `MoniID == mi && LayerID == li` only matches tasks whose two ids are equal. That field is the task id, and this layout holds no layer id, so I match on `MoniID` alone and reword the comment to say the leading field is the task id. Inventing a layer id, for example taking the well's first layer, would guess at data the file does not contain. `li` still holds the leading value, so I need to check whether anything further down relies on it as a real layer id.

The export bug is a copy-paste slip: `主频` and `应力降` both round `me.Energy`. They should use `MainFrequency` and `StressDrop`.

The tests should cover three things. A .pin file with leading field 2 should fill the task with MoniID 2 and LayerID 1. Export should give distinct energy, main frequency and stress drop columns, for example 3, 120.5 and 0.75. A folder with a .pos file naming an absent task should load without throwing.